When an entity has no non-null key value, as with ArticleTag, which has no key column at all, calling Update rewrites every row in the table and Delete removes every row. These calls should change nothing: Update returns false and Delete returns 0. Separately, if mapping a row in the single-row lookup throws, the reader and its connection are left open. They should always be closed.

Update and Delete build strWhere only from key properties that hold a value. When none does, strWhere stays empty, and the statement becomes a bare "update Table set ..." or "delete from Table". Both touch the whole table. For a link table like ArticleTag this means deleting one link wipes every link. No row is named in that case, so I return early: Update returns false and Delete returns 0. These match the existing "nothing changed" results, since Update already returns true only when a row changed. I considered throwing instead, but callers already treat false and 0 as "not found", so early returns keep the contract.

The lookup that reads one row calls reader.Read and GetByReader, then closes the reader. If GetByReader throws, Close is never reached. Because ExecuteReader uses CloseConnection, that leaves the connection open too. Wrapping the read in try/finally fixes this.

A test should add two ArticleTag links, then call Delete and Update with a keyless info. It should assert 0 and false, and confirm both rows are still there.